The Equals overrides on ControlVectorAuxiliaryItem and ControlVectorFillerItem compare the wrapped variable to the argument itself. Two items that wrap the same variable are therefore not equal, and an item counts as equal to a bare variable. Equality should hold between items that wrap the same variable.

Right now ControlVectorAuxiliaryItem.Equals calls auxiliaryControlVariable.Equals(obj), and ControlVectorFillerItem.Equals calls fillerControlVariable.Equals(obj). The existing comment on ControlVectorAuxiliaryItem says this on purpose: an item equals the variable it wraps. The effect is that comparing two items asks the variable whether it equals another item, which is probably false unless the variable type has unusual equality. The relation is also not symmetric, since the variable will not report itself equal to the item. Collections, Distinct and Contains built on Equals behave unpredictably as a result. My fix is to pattern-match obj as the same item type and then compare the two wrapped variables. A null or foreign object falls through to false.

A GetHashCode that agrees with this is needed. I still need to check whether these classes override it and whether it hashes the wrapped variable. I also need to check callers that rely on item.Equals(variable), because that will now return false. Tests should pin down four things: two items over the same variable are equal, items over different variables are not, an item is no longer equal to its raw variable, and comparison with null is false.